In the SkillSlot class, the field that holds the scale every skill-bar cell is reset to is named `LSC`. The name says nothing about what it is for. Anyone reading the slot's swap, store and clear logic has to look up the field and its summary comment to learn that it keeps the cell's child icon at unit scale after each update. Please give it a name that states its purpose, so the scale resets read clearly. Behaviour must not change at all: cells must still end up at scale 1 in every path that sets them today.

Right now SkillSlot holds a private Vector3 named `LSC`, set to (1,1,1). Its doc comment says it resets the cell's scale after each update so it stays at 1. Every branch that touches a cell assigns it to the first child's RectTransform.localScale. That covers the branch that calls SetItemUI and then ItemManager.Instance.RemoveItem, the swap branch that calls SetItem and then clear(), the branch that refills from `temp`, the branch that sets a count of 0 and restores the 默认技能栏外貌 sprite, and the StoreItem path. The value works; the abbreviation is the problem. At each use site, `LSC` tells the reader nothing, so they have to scroll back to the comment.

I'm renaming it to `cellScale`, which matches what the comment already describes. I considered replacing the field with Vector3.one inline. That would also remove the magic name, but it changes more than a rename should. It would also drop the single place, with its explanatory comment, where the reset value is defined. If someone later needs a different cell scale, one field is easier to adjust. So I'll keep the field and its initializer exactly as they are and change only the identifier, together with all five assignment sites.

The field has no access modifier in C#, so it is private to SkillSlot. The base class EqumentSlot and any subclasses therefore can't reference it, and nothing outside this class should need updating. Unity serialization is a possible concern: a private, non-[SerializeField] field isn't serialized, so no saved inspector value is lost by the rename. That is probably true here, but it's worth a quick look if anything adds SerializeField later. No test can show a difference in behaviour. The check is that the project compiles and that a skill cell's child still reports a localScale of exactly one after a store, a swap or a clear.